Invoice receipt matching in the Sage 300 integration fails when a quantity is not a whole number. A received quantity such as 2.5 in the incoming document, or a received-so-far value from Sage that comes back with decimal places, makes the run fail instead of matching the invoice line. Fractional quantities need to be read and compared correctly. Separately, when these routines fail, the Sage300Exception they raise often loses the real cause: its inner exception is null or one level too deep. The original error has to stay attached so support can see what actually went wrong.

In the invoice detail routine, the received quantity is read from the element's XML as a string and turned into a number with int.Parse, held in iQuantityReceived. A mutable copy, iQuantityReceivedMutable, and the received-so-far figure iMatchedsofarQtyReceived are also ints. The loop over Sage view rows fills iMatchedsofarQtyReceived with int.Parse on the SAGE_FIELD_RQRECEIVED field's ToString. So any value with a fractional part, whether it comes from the document or from Sage, throws a FormatException. That exception lands in the catch block, which is the second problem.

Every catch in this file builds a new Sage300Exception and passes ex.InnerException as the cause. For an ordinary top-level exception, such as that FormatException or a Sage view error raised directly, InnerException is null. The wrapper then carries a message string but no cause object. When there is an inner exception, the outer one is skipped, so its type and stack trace are lost. The message from BuildSage300ExceptionString gets ex itself, so only the chained object is wrong. The fix is to pass ex as the cause in every such catch: the element-based routines, the one that calls LogException first, and the three small ones that pass empty strings. The same pattern shows up in sibling files for the PO, OE and comment views, and they should get the same treatment so the whole plugin behaves alike.

For the quantities I'm switching the three variables to decimal and parsing with decimal.Parse. I'm not using double, even though dUnitCost in the same method is a double. Quantities get compared and subtracted while matching receipts, and decimal keeps values like 0.1 exact, so an equality or remaining-quantity check doesn't drift. Float quantities would bring rounding into those comparisons. Other helpers this code works with should use decimal for quantities as well. The consolidation code that sums duplicate item lines, and the current-received-quantity lookup, need checking so types line up without silent narrowing back to int. I'm keeping the i prefix on the names to keep the change small, even though it no longer matches the type.

Edge cases follow. A whole number still parses the same under decimal.Parse, so existing documents behave as before. Sage may hand back its received-quantity field in a form like "5.0000", which int.Parse rejected and decimal.Parse accepts. decimal.Parse here still uses the current culture and no explicit provider. The PO detail code elsewhere parses with the invariant culture, so I should check whether this path ought to match. An empty or missing quantity element still leaves the zero default or throws as before. A malformed value still throws, but now with a usable cause attached.

Anything downstream that writes these quantities back into Sage fields through SetValue now passes a decimal instead of an int. That needs a look to confirm the field accepts it. Logging that formats the quantity will simply show decimals.

Tests should check a few things. A received quantity of 2.5 in the document is parsed and matched against a Sage receipt line without throwing. A Sage-side received value with trailing decimal places is handled. A plain integer quantity gives the same result as before. For the wrapping, force a top-level exception inside one of these routines and check that the resulting Sage300Exception's InnerException is that exact exception, not null.